Two problems show up in the check-closing integration. First, cancelling an order at the POS never reaches the void handling, so cancelled orders are not voided downstream. The cancel handler also passes empty event data onward, which would break once logging is on. Second, when a check is paid with several tenders, each payment is sent with the full check tax and discount instead of its share. This over-reports tax and discount per tender. Cancelled orders should be voided like voided closed checks, and each tender should carry a tax and discount share in proportion to its amount.

The constructor subscribes to command, transaction-cancel and final-tender events, but not to OpsCancelOrderEvent, so handleCancelOrderEvent is never called. Even if it were, it logs args and then calls handleVoidClosedCheckEvent with null. The comment there admits the next logEvent would fail on args.EventID when logging is on. The fix is to subscribe the handler and pass the real args straight through. I drop the extra logEvent call in the cancel handler, because the void handler probably logs the event itself, and logging it twice would duplicate entries. This relies on OpsCancelOrderEventArgs being usable as an EventMonitorArgs, which I need to confirm compiles. I also need to check that the void handler reads nothing specific to the transaction-cancel args.

The tax split is the subtler bug. Inside the tender loop the code compares amt with info.order_total and divides by it. But info.order_total is assigned only after the loop, so at that point it is still zero. Any positive amount falls into the else branch and gets the whole tax_total and discount_total. I could compute the order total earlier, but it comes from the same accumulation the loop performs. It is cleaner to leave the loop building payments and transaction ids, and to apportion afterwards, once order_total, sub_total and tip_total are set and just before CreateOrder. The split then uses payment.transaction_amount rather than amt. I should make sure transaction_amount holds the same value amt did, so that the ratio is unchanged.

For edge cases, a zero order total divides by zero only for a negative amount, because no amount is less than zero except a negative one. In that case ratio uses a zero divisor only if transaction_amount is negative while order_total is zero, which needs a look. A single tender equal to the total takes the else branch and gets the full amounts, as before. Rounding each share to the nearest cent, with midpoints away from zero, means the shares can sum to a cent more or less than the totals. That is acceptable for now but worth noting. The new pass covers every entry in order.payments, so I should check whether anything other than POS tenders is added to that list before this point.

Tests should cover a few things. A 25.00 tender on a 100.00 total with 8.00 tax should get tax_amount 2.00. Two tenders should split tax and discount proportionally. A single full tender should keep the full values. Raising OpsCancelOrderEvent should reach the void path with non-null args while logging is enabled.